The bestiary's watch button goes missing, or toggles the wrong entry, when the page being shown is a spawned clone of a monster. A clone carries a modified object name, which the tracker does not know. The button should show for the monster the clone was made from and toggle that monster.

Today WatchButtonController gets its key from monster.name in two places. It uses that name for the tracker.Find check that decides whether to hide the button, and it stores the same name in _key for the click handler. A monster spawned by cloning probably has a name that differs from its template's, so Find returns null and the button hides. Even if the button did show, it would toggle a key the watchlist never uses. I want one source of truth for "which monster is this", keyed the way the tracker keys it. So both sites call Catalogue.KeyOf(monster) instead of trimming the name locally here. That keeps the button and the tracker from drifting apart.

Other callers that key by monster.name probably need the same treatment, and that still needs a look. A test should open the bestiary on a cloned monster. It should then check that the button shows and that clicking it toggles the original monster's watch entry.